Files in the Actuator designer import commands, along with many others across the solution, carry using directives for namespaces they no longer reference, such as Graphics.Textures and Graphics.Graphicals. This clutters headers, triggers IDE warnings and suggests false dependencies. Drop the unused directives without changing behavior.

This file in QUADATO.Harness.Actuator.Commands.Designer.Import imports QUADATO.Harness.Graphics.Textures and QUADATO.Harness.Graphics.Graphicals. I believe nothing in its body resolves a type from those two namespaces, so the directives are dead weight that the analyzer flags as unnecessary. Removing them is purely cosmetic. The other imports stay, including Graphics.GraphicsControls, Renderables.Common and the MathLib ones, which are probably still used.

The one risk is a type or extension method that only resolves through one of these namespaces. If that happens, the build will fail with an unresolved name, or another overload still in scope will be picked silently. Extension methods are easy to miss when reading by eye. So the real check is that the solution still compiles cleanly. The same cleanup is being applied to a wide set of sibling files, so one full build covers them all. No new test is needed, since runtime behavior should be identical.